The OPC import code carries redundant temporaries. In the COM translator result handling, a byte array exists only to copy another one. Elsewhere there are locals that are never read, or that only alias another variable. These obscure the logic and draw compiler warnings. We want the same behaviour with clearer, leaner code.

After the call to the COM translator, the method declares resultBytes as null. When dataOut is not null it assigns dataOut to it. It then uses resultBytes only in the XL_COM_TREE_OK branch. That branch checks it for null and empty length, then wraps it in a MemoryStream. The copy is just a reference alias: when dataOut is null, resultBytes is null too, so the check gives the same answer either way. Reading dataOut directly in the check and the MemoryStream constructor keeps the behaviour and removes the indirection. The cast to IList and the error codes stay as they are.

I am doing the same tidy-up in the related files. The unused config path string goes, as does the unread reader.Name local in the map-info loop. The oldTag locals that merely alias newTag also go, and newTag is passed straight to UpdateDiff. A test should confirm that an empty or null dataOut still skips parsing, and that the added and removed tag diffs are unchanged.